When a player claims the later mail in the header mail box first and then the earlier one, with the box still open, both claimed mails should be gone from the box once it closes. Nothing currently checks this order, so a regression that leaves a claimed mail behind, or drops the wrong one, could go unnoticed.

The header job tests already replay recorded sessions such as header-mail.play. Step 15 of that recording leaves the box open right after the second mail has been claimed. That is the case I want to cover: claiming mails out of list order and only pruning the list when the box closes is where an index-based removal could go wrong. As far as I know the mail box code needs no change; I want a test that pins it down. I reuse the recording instead of writing a new one, so the server side stays real.

From that point the test opens normalMail entry 0, waits for the window and an idle player, and clicks receive. It waits until two receive_mail requests have gone out, confirms the reward_list popup, then clicks close and waits for the box to deactivate. It should check both sides: the server's mail state holds only mid 3, and the private normalMailList, read by reflection, holds only id 3. Checking just one side could miss client and server drifting apart.